The chart drawing code borrows unrelated named constants for plain numbers. Y-axis padding sets the trade marker cap, label font sizes, off-screen line margins and even the power-of-ten base for a zero bid/ask spread. A zoom factor sets a minimum text width and watermark size, and a shift-bar limit sets a brush's alpha. Retuning the axis padding or zoom limits would quietly resize fonts, move markers and change spreads. Each drawing value should stand on its own, with today's rendering left exactly as it is and comments describing the real values.

In the trade history and position overlay drawing, `YScaleRightPadding` does many jobs. It is the upper bound on `markerSize`, the font size for the box top and bottom labels, the dragged position label, the entry label and the TP/SL label, and the margin that keeps a line visible just past `chartRect.Top` or `chartRect.Bottom`. None of these has anything to do with padding on the right of the Y scale. `MaxYZoomFactor` is also used as `textMinWidth` for the boxes. The comments around these lines repeat the constant names, so a reader thinks the link is intended.

The numbers happen to match. Nobody chose the marker cap, the 10-point label font or the off-screen tolerance to follow the axis padding. If someone widens the padding later, every label in the overlay grows, markers get bigger, and lines further off-screen still get drawn. Nothing in these methods would show why. `MaxYZoomFactor` has the same problem: changing the zoom range would change the minimum box width for text. The worst case is in the bid/ask code. There, `Math.Pow(YScaleRightPadding, -digits)` only gives one unit in the last decimal place because the padding is probably 10.

I could add new named constants for each meaning, such as a label font size and an off-screen tolerance. But these values are local, used once or a few times inside a single drawing routine, and a literal with an accurate comment reads more clearly here. The aim is to break the accidental coupling and keep behaviour the same. So I put in the values the names probably stand for now: 10 for the padding uses, 30.0 for `MaxYZoomFactor`, 0.8 for `ZoomStepRatio`, 20 for `MaxZoomMinVisibleCandles` and 200 for the `MaxShiftBars` alpha. Before I commit to these, I check each constant's current definition. If any value differs, the rendering changes, and that is exactly what I am trying to avoid.

The comments change too, so they state the real bound. "At most 10 px" and "up to 10 px past the top and bottom" replace the constant names. The existing example in the marker comment still holds: a spacing of 8 gives 4, so 5 is used. The same clean-up reaches the sibling partial files. The bid and ask tags take their fallback font size and `tagOverhang` clamp from the padding, and their geometry must stay the same in both, as the comment there says. The last-candle marker keeps its distance from the plot's left edge. The zero-spread fallback becomes a real power of ten, and its comment no longer says the padding is the base. The watermark size, the interval font ratio, the chart-shift default margin, the width-fit floor and the X-scale background alpha move off borrowed names in the same way. Afterwards I search for any other place that uses these constants outside their real purpose.

There are a few edge cases. `Math.Clamp(tagHeight * 0.55, 6.0, 10.0)` still needs min ≤ max, which holds. Off-screen culling keeps the same comparisons, strict for skipping and inclusive for the dragged line. The zero-spread path must still give 10^-max(PriceDigits,1), so at least one decimal place is used.

A test should pin the constant-independent values. Marker size stays between 5 and 10 across a range of bar spacings. A line 10 px outside the chart area is still drawn, and one just beyond is skipped. With ask equal to bid and PriceDigits of 0 or 4, the ask line sits 0.1 or 0.0001 above the bid. Ideally a snapshot of overlay rendering matches the output from before the change.